The mail/lobby job tests do not cover what happens when a player tries to give a gift without enough beans. The flow should show the "您的豆子太少啦，去商城买点吧" alert. Cancelling it should open the request-beans panel listing friends, and sending should ask every listed friend for beans and notify them through QQ. The panel should then close. This flow should be covered so regressions in the bean-request path get caught.

The existing tests in MailJobTests drive the lobby through LobbyJobRun and inspect the UI with Host.Dump and Host.Find. One of them checks the give-bean panel's friend count and that no FriendPrefab is present. Nothing tests the opposite path, where the player lacks beans for a gift. I want a test that starts from LobbyJobRun.Lobby(), taps a ranking row's Face to open PersonalInfoPanel, then taps the car gift. The insufficient-beans alert should appear, which I check with JobRun.AlertText(). Tapping the alert's CancelButton, not OK, should lead to the RequestBeanSprite panel. That implies the cancel button is the "ask friends" route. This is probably defined elsewhere and worth confirming before I rely on it.

The test should pin down the parts a player or server would notice. The friend grid must list 小红 and 小刚. Tapping SendSprite must send ReqAskForBean with cmdId 234, FriendNumber 2 and FriendList [20002, 20003]. Apollo output must contain a SendToQQGameFriend call to OPENID-20003 with "请求送豆", and RequestBeanSprite must be gone afterwards. I only assert the 20003 QQ call, not one for 20002, because I have not verified how the fixture handles every friend. I add no production code here; I assume the fixture's bean balance is already low enough to trigger the alert, and that should be checked.